Rules compiled by the host from the configurator's automation currently cannot work the way they should. A rule that uses the host's cache members, such as MailZielReplace or SendSMSForRegeln, is built against the base cache type, which does not have them. Email notifications in a rule also create a separate Calc object to send the mail instead of going through the host. Rules saved over the websocket and compiled on reload should bind to the real host cache and send their email notifications through it. Then rule actions, mail included, run against the live host.

The code builder now emits each rule as a shared Sub named Sub plus the rule name. It takes a ByRef Cache parameter typed clsCacheBase, and that parameter shadows the shared Cache field of Class1. The body the builder produces calls members on Cache that only the host's clsCache provides, MailZielReplace and SendSMSForRegeln among them. Typed as clsCacheBase, those calls either fail to compile or require the base to carry every host-specific member. For email notifications the builder emits "Dim MailN As New Calc()" and then calls sendMail on that fresh object. That sends mail outside the cache the rule is working with, and it depends on Calc being reachable from the compiled assembly.

I'm changing the parameter type to Object so those calls bind late against whatever clsCache the host passes in. Another option is to widen clsCacheBase with MustOverride declarations for each member the rule code uses. That spreads into every host, and the base comment already warns that each override must repeat its optional defaults exactly. Late binding keeps the contract narrow. The catch is that a misspelled member name only fails at run time. That lands in the rule's Try block, which the builder already relies on to swallow cast errors. I'll extend the comment above the signature to say why the parameter is Object.

For email, the builder will assign the cache itself to MailN and call SendMacroMail with the same three arguments. They are the full text through MeldungTextReplace, the target through MailZielReplace, and the subject, whose line breaks are folded into the line continuation after the ampersand. MailN = Nothing stays as it is. I still need to confirm that the host's clsCache really exposes SendMacroMail with a (body, target, subject) order, since nothing checks that at compile time. Making the worker argument of MacroAusfuehrenForRegel optional probably lets rule code call it late-bound without a worker.

A test should save a rule over the websocket, reload the host, and change the input data point. For RHot, setting RIn above 5 should drive ROut to 1, and setting it back should give 0. That shows the Object-typed Cache resolves host members. An email-notification rule is worth covering as well, so that a wrong SendMacroMail name or argument order fails the test and is not silently caught.